The window tests do not run the program the way it really runs. Each test connects its own new client with its own callback recorder. Each test also leaves behind the video window it opened, so windows and connections pile up over the run. The program only ever has one controlling client and one video window, and Terminate ends it only once, at the very end. I want the tests to keep to that shape: one client for the whole run, one video window at a time, and termination last. Then what they check matches what the program actually does.

Right now each test in WindowTests creates a CallbackRecorder and passes it to StartDriver. StartDriver calls Start, then Connect, which builds a fresh DuplexChannelFactory channel on that recorder, calls Initialize, and waits for InitDone. Start also brings up a new UI thread whenever the old one is no longer alive. That only exists because a driver test calls Terminate in the middle of the run. So the service keeps seeing new clients while the old channels stay open. Each Initialize probably opens another video window, and the previous test's window stays open. None of that happens in the real program.

I'll make the client and recorder module-level in TestProgram: a shared Recorder and a lazily created Client. StartDriver clears Recorder.Calls under a SyncLock, because callbacks can arrive on other threads and each test should only see its own calls. It returns the same Client every time, and the signature drops the recorder parameter while keeping the optional licenses. Before Initialize, if gVideoCTRL still has a ParentForm, I set AllowClose and close it on the UI thread, so only one video window exists. I prefer this to tearing everything down after each test. Restarting the UI thread and reconnecting every time would be the churn I'm trying to remove.

Because the UI thread now lives for the whole run, Start should only create it when UI is Nothing. Terminate must therefore run after every other test. I'll add an assembly-level TestCollectionOrderer pointing at a TerminateLast class in the test assembly, and that class still needs writing. The driver test that opens the windows drops "AndTerminateEndsTheProgram" from its name, so termination can live in its own last-run test. In the MIL test classes' Dispose, I'll stop setting gMIL to Nothing. The driver code probably still expects gMIL to be there when a later test re-initializes in the same process, but I need to check that. While I'm in SettingsDialog, the nested loop that copies the model into the image becomes a Paste helper in MilTestKit.

The tests should still confirm that the LED and dimmer callbacks land in the shared Recorder.Calls after the clear. They should also show that a second StartDriver in the same run still gets InitDone and leaves a usable, non-disposed video window.